When several returned coins are being placed at once, a coin's Done button follows whichever coin was last checked, not the coin itself. A coin glowing red (bad spot) can be confirmed just because another coin is blue. Separately, paying off a foul due gives back the wrong number of pocketed coins. Each Done button should respect its own coin, and dues should be repaid exactly one coin per due.

Today each CoinDragScript works out its own isCoinPlacementPossible but then copies it into the static StandardTouchScript.isCoinPlacementPosssible. CoinUIScript.coin_DoneButton reads that static flag. With two coins out, the last one to update wins, so White1 can be red while the flag says true. I'll make the per-coin field public and have the Done button read it from the CoinDragScript on its parent. I'll drop the writes to the static flag. Its other readers still need a check. The test drags White1 into a bad spot while White2 stays blue, then checks that clicking White1Done reports "Unable to place coin" and leaves the button active.

The due repayment loops run while i < whiteCoinsStack.Count, with the same for black. The body takes from the end of the stack and probably pops it and lowers the due. So i climbs while Count drops, and the number of coins returned depends on the stack size, not on whiteDueCount. I'll loop while the due is above zero and the stack is not empty. That stops at whichever runs out first. The test starts with a due of 1 and pockets three whites. It expects the count to show "0", White3Done to appear, since the most recent coin is returned, and White2Done to stay hidden.